The cube chaser applies its backward push along one enemy's heading, but the velocity-matching push right after it tracks the nearest enemy. When those are different enemies, the chaser is pulled two ways. Every force in this branch should follow the nearest enemy.

In the else branch of Cube's movement code, the cube adds torque around `right`. It then adds a force of `findScript.enemyHeading` scaled by `Time.deltaTime * -moveSpeed/30`. After that it adds a force toward matching `findScript.nearestEnemy`'s Rigidbody velocity. The damping term reads `enemyHeading`, while the velocity term reads `nearestEnemy`. If `enemyHeading` belongs to some other enemy, or is a stale value, the chaser gets a sideways or backward push that has nothing to do with its target. The fix is to read `findScript.nearestHeading` in place of `enemyHeading`. I keep the sign, the divisor and the deltaTime scaling as they are, so only the direction of the force changes.

I still need to check how the find script sets `nearestHeading`. It should be updated on the same frame as `nearestEnemy`, and be a non-zero vector whenever this branch runs. A test should set up two enemies with different headings and check that the damping force lines up with the nearest one's heading.